The table-property parsing in Module1 calls helpers named nq, qt, qr, qs, qu, qv, rf, ra and rk. These names say nothing about what each routine does, so every call site has to be traced before it can be understood or changed safely. Each helper should have a descriptive name, and behaviour should stay exactly as it is.

This file walks table and cell property elements and hands each kind to a helper. TableCellBorders' first child goes to qt along with docxTblPr.cell.borders. TableCellMargin's first child goes to qr along with docxTblPr.cell.cellMargin. Anything unrecognised falls through to nq, which only returns 1. Elsewhere, qt, qr, qs, qu and qv are called from ParseTablePr, and rf, ra and rk form the row, cell-height and border-drawing path. Their comments already refer to each other by those short names.

I'm renaming them after what they do: IgnoreUnknownProperty, GetTableBorders, GetCellMargins, GetTableIndentation, GetTableLook, ApplyDefaultTableStyle, ProcessTableRows, GetCellContentHeight and DrawTableBorders. Adding wrappers would leave the cryptic names in place, so I'm doing a straight rename instead. Signatures, return values and bodies stay as they are. Every caller across the partial Module1 files has to change at the same time, including the comments that mention rf and ra. I still need to search the files not listed here for leftover references. The compiler will catch any I miss, and the existing table-rendering output should be unchanged.